On the kit's match list, a user can type a note next to an Ancestry match, but the note is never written to the database. It is lost when the page reloads or the app restarts. Edited notes should be saved right away, so research notes on matches persist.

Today `Load` creates a `DBManager` in a local variable, initialises it against `AppSettings.DBName`, and fills `MatchCollection`. Once `Load` returns, the view model keeps no handle on the database. A note typed into a match's Entry therefore has nowhere to go. I'll keep the manager from `Load` in a field, so a later save can reuse the same initialised connection instead of opening and initialising a new one for each keystroke.

The page's code-behind gets a TextChanged handler. It takes the match from the Entry's BindingContext and passes it with the new text to a view-model method. That method returns early when the match is null or the text is unchanged, treating null and empty as the same. That check also skips the spurious event fired when binding first sets the text. Otherwise it sets `Notes` and calls `UpdateKSMatchNotes` on the saved manager, which still needs writing in `DBManager`. The method is async void because it is fired from an event handler. If an event came before `Load` ran, `_dbM` would be null, so I should check that ordering. A test should type a note, reopen the page, and see that the note is still there.